Moving images only stay in view when their step is positive. With a negative step, the image drifts past the left or top edge and never comes back. It should stop just past the near edge, mirroring how it already behaves at the far edges.

After adding m_moveStep to m_moveLocation, the move code only checks the far edges. When X goes above _bounds.Width, it is reset to _bounds.Width - this.Width + m_moveStep.Width, and Y is handled the same way against the height. Nothing checks a location that goes negative. So with a negative step the location keeps falling, and once the image is entirely off the near edge it never reappears.

I'll add a mirrored branch for each axis. When X drops below -this.Width, meaning the image is fully off the near side, X becomes m_moveStep.Width, which is a step's worth past zero. This mirrors the far-edge reset. With a width of 50 and a step of -10, X of -60 becomes -10. Y gets the same treatment using this.Height. I'll use else-if because one move cannot push past both edges. The comparison is strict, so a location of exactly -this.Width is left alone. The comment needs rewording to cover the near edge. The test should reset the image, set MoveStep to (-5, -5), draw a few times into the same 20x4 rectangle and check that the location settles at (-5, -5).